The safe-area inset code stores the bottom inset in a local named "ust" (top) and the top inset in one named "alt" (bottom), then crosses them back when assigning Ust and Alt. Comments are needed to explain this, and the next reader can easily misread it. The locals should be named for what they hold, with no change in the resulting margins.

Today the method reads the safe area rectangle n in screen space, where the origin is bottom left. It puts n.yMin (the bottom inset) into a local called ust and Screen.height - n.yMax (the top inset) into alt. The test override _deneme fills alt from index 1 and ust from index 3. Ust is then set from alt and Alt from ust. The output is correct, but only because the inverted names cancel out, and two comments exist just to explain that. I will name the locals for what they hold: alt becomes n.yMin and ust becomes Screen.height - n.yMax. Then Ust comes from ust and Alt from alt directly, and the "crossed" comment can go. I am keeping the code inline rather than adding a helper, because the method is short.

This must not change behavior. _deneme index 1 still has to feed the top margin and index 3 the bottom, so the override assignments swap to match the new names. The zero clamp and the olcek scaling stay as they are. The early-return caching on _son, _sonOlcek and the screen size is untouched. A test should pin a non-symmetric safe area, for example a larger bottom inset than top. It should check that Ust gets the top gap and Alt the bottom gap, times olcek. It should also check that a _deneme override still maps index 1 to Ust and index 3 to Alt.